When a short sight is measured in only one face, averaging the results rewrites the result's missing face with the measured one. Afterwards the result looks like a two-face measurement, later data listings report it twice, and the averaged measurement count is doubled. Averaging should leave the results exactly as they were measured.

Today `GetAvg` fills a missing face by assigning straight to the object's own `LSd` (and probably `RSd` in the mirror case). That writes the measured face into the empty slot. After one call to `chs.GetAvg()` the single-face result looks like a two-face one, so `GetSdDatas` probably yields the same data twice. The same substitution makes `GetSdTimes` add the face to itself, so two repeats are reported as four. I'll shadow `LSd` and `RSd` with locals copied from the fields at the top of the method. The substitution then stays inside the calculation, and in the rest of the averaging only the `GetSdTimes` count needs a change.

The two faces are then the same instance exactly when one was missing. So `GetSdTimes` should count `LSd.GetSdTimes` once when `LSd == RSd`, and sum the two otherwise. Angles, distances and maximum differences average or compare a face with itself and stay correct unchanged. A test should start the telescope in face two on a short sight with two repeats. It should check that the averaged angles and distance equal the target, `GetSdTimes` is 2, `LSd` is still null after averaging, and `GetSdDatas` returns a single entry.